In the bot's defence decision code, the local variable holding the talon cards a hand card can beat is named `list`, which says nothing about its contents. Readers must trace the call to understand it. Give it a descriptive name without changing behaviour.

Inside the loop over the bot's hand, `talonController.GetCardsYouCanDefend` is called for each child of `botHandHolder`. The result goes into a local named `list`. If it is non-empty, the code adds it to `listOfPosibles`, records the card's name in `usefullCards`, and logs the count. The comment above already explains that the result is the set of talon cards this hand card can beat. The name `list` only repeats the type, and it reads like a type-ish identifier, so the code is harder to scan next to the comment.

I'll rename it to `beatable`. That matches the comment's wording and stays short. I'm leaving `listOfPosibles` and `usefullCards` as they are. Renaming those would reach into code beyond this loop, which still needs a look, and this is meant as a local, behaviour-neutral cleanup. Every use sits within this block: the count check, the add, and the debug message. No test should change. The log output and the collected lists stay identical.